The GUI test for the tech lab only opens the lab and checks that its statue list shows one card with item code 95101. It says nothing about the rest of the lab, so switching content tabs, starting a statue, finishing it early for spice, reclaiming it for crystals or closing the form could break without any test failing. The test should walk a player through that whole flow. It should check the form's state and resources at each step and confirm that each action reaches the server.

Today the test builds the default city, taps the lab object (id 25), presses "create" on the selected-object panel, and waits until the FormTechLab widget is active with one used item in StatueScroll. It then only asserts the card's ItemCode. The lab's tab switching, the create/finish button, the spice purchase dialog, reclaim, and the close button are never touched by a test.

I'm extending this same test, not adding separate ones. Each step depends on the state the previous one leaves, so splitting them would mean re-running the builder and navigation each time. I seed the user with 50 spice through Builder's extra JSON so the finish-now purchase can succeed. Then I assert spice drops to exactly 0. That pins the cost to the seeded amount, and if the config's price changes, this is where it shows. First I click ShadowButton and expect SelectedContentType to be StatueType.Shadow and the scroll to be hidden, since the config probably has no shadow statues. Clicking EntityButton brings the scroll back with the single StatueWidget for 95101.

Next, clicking the card's "StatueItemClicked" button should move FormState to StatueChosen. CreateFinishButton starts the statue, and I step until the state is InProcess because the server reply is asynchronous. Clicking the same button again opens FormBuyForSpice, and its ButtonEnter should lead to Finished. ReclaimStatueButton raises a FormMessageBoxYesNo, and Yes should return the lab to Start with entity_fr at 2. That value probably comes from the reclaim yield in the config, and it's worth checking against it. The edge cases are timing, so I use StepUntil for state transitions instead of immediate asserts. I also pump the test server until "create", "finish_now" and "reclaim" have each been sent exactly once, which catches both dropped and duplicated requests.

Last, clicking the form's "CloseButtonClicked" should deactivate the widget. The test should use only public members that already exist on FormTechLab, such as ShadowButton, EntityButton, CreateFinishButton, ReclaimStatueButton, FormState and SelectedContentType. If any of these is not public, it still needs a look. I also update the summary comment to describe the full flow.